This link-exchange user control is hard to maintain. Its fields, controls and helper calls have meaningless names, so it is hard to tell which grid, pager or combo box a line touches. The pager total is also read in a fragile way: it is converted to an int, and that conversion throws when the value does not fit. The "my sites" combo box should show each site by a readable label rather than by its raw URL. The control should read clearly, match the naming its sibling controls are moving to, and behave the same apart from these two fixes.

Today the control builds its request on the UI thread with `this.Invoke`, passing a delegate whose type and target have unclear names. It reads the built request back from `args[0]` and keeps the reply in a field named `jEg6o9M0WA`. `ShowListData` sets the grid's `RowCount` from `SiteList.Count`. When there is no data it sets the row count to zero. On both paths it clears `Loading` and re-enables the controls through another opaque call. The pager's `RecordCount` comes from `Convert.ToInt32(SiteTotalNum)`, followed by an unclear helper taking `false`. `LoadMySiteUrlList` detaches a selection handler, binds the combo box with "SiteUrl" for both arguments, and then reattaches the handler, with the detach and reattach done through opaque wrapper calls.

The sibling controls that work with the same reply type use `TotalCount`, and they drive their pager with `NMax` followed by `Bind(false)`. I will do the same here. Setting `pageControl.NMax = linkExchangeCenter.TotalCount` removes the string-to-int conversion, which throws on an out-of-range total. I still need to check that `TotalCount` is filled on this API path. The handler wrapping becomes plain `-=` and `+=` on `SelectedIndexChanged` with `Filter_SelectedIndexChanged`. That keeps the existing behaviour: filling the list still does not fire the filter. I will give descriptive names to the grid (`dgvListLinks`), the pager (`pageControl`), the combo box (`cmbForbiddenReport`), the site list (`mySiteUrlList`), the delegate and its target (`CreateRequestHandler`, `TryBuildRequest`), and the enable helper (`SetControlsEnabled`). Every other partial-class file that refers to these members must be updated at the same time, or the build breaks. For example, the cell-click handler reads `linkExchangeCenter.SiteList`.

The combo binding changes its last argument from "SiteUrl" to "SiteName". The value is probably still the URL, but I need to confirm the argument order of `BindComboxBox`. If the order is the other way round, the value would become the name, and any filter code reading `SelectedValue` would break. The null and empty-list paths must still set the row count to zero and clear loading, as they do now.

A test should load a reply whose total exceeds the page size and check that the pager shows the right page count. It should also check that binding the site list does not trigger `Filter_SelectedIndexChanged`, and that the combo box shows site names while the selected value stays the URL.